The menu's back navigation has no test guarding it. Going back should retrace the screens actually visited. Opening the same screen twice in a row should count as one step. Going back from the first screen should leave the player on Main rather than on a blank or broken menu.

The menu tests check which panels are shown after clicks, but none checks the history that UIManager.Instance.GoBack walks. Two cases can go wrong. The first is calling GoToScreen for the screen that is already active: if that pushes a duplicate entry, one GoBack would appear to do nothing. The second is calling GoBack once the history is empty. I still need to look at how UIManager stores its history and whether it already guards both cases. If it does not, the fix belongs there, next to the history.

The test drives UIManager directly rather than clicking buttons. That keeps it about history and not about button wiring. It opens Settings twice and then DailyBonus, and it expects Settings after one GoBack and Main after a second. A third GoBack must still show Main. Because Shown only checks what is visible, the test also asserts that GetActiveScreenType reports Main, so the manager's internal state cannot drift from what is on screen.